The 3D bar series code spells almost every type out with its full namespace, for example Arction.Wpf.Charting.Series3D.BarShape3D in each case of the shape switch, and Arction.Wpf.Charting.BorderType, even though the code already sits inside Arction.Wpf.Charting.Series3D. This makes the switches, the AddValues method, the file load and save code and the dependency property declarations hard to read and review. Shorten these references to plain type names, and refer to the font type as WpfFont. Nothing the chart does at runtime, and no public signature, may change.

Today the series class qualifies its own types in full in most places where they appear. These include BarSeriesValue3D, BarShape3D, BarViewGrouping3D and BarDrawItemType3D from Arction.Wpf.Charting.Series3D, and BorderType, GradientFill and the font type from Arction.Wpf.Charting. The code is declared inside namespace Arction.Wpf.Charting.Series3D, so C# lookup already finds types in that namespace and, walking outward, in Arction.Wpf.Charting. The long prefixes add nothing. They only make the grouping switch, the shape switch and the array growth in AddValues noisy. The same prefixes show up elsewhere in the project, for example the AlignmentPie3DTitle cast in PieSlice's TitleAlignmentChanged, so this file is part of a wider cleanup.

I plan to drop the prefixes and keep the rest of each statement as it is. In the shape switch, Arction.Wpf.Charting.Series3D.BarShape3D.Cone becomes BarShape3D.Cone, and the call to CreateConeBar with its false and true flags stays the same. The grouping cases keep their bodies, including the Manhattan row centering and the StackedStretchedToSum scaling by m_dStackSum. The types behind the names do not change, so the compiled IL should be identical. The one spot I have to check is the font. The code now writes new Arction.Wpf.Charting.WPFFont, and I will write new WpfFont. I still need to confirm that WpfFont resolves to the intended font type in Arction.Wpf.Charting, whether through a rename in another file or in some other way. If it does not resolve, the constructors that set m_valueLabelStyle.m_font and m_title.m_font will not compile.

I am not going to add a file-level using alias or strip every qualifier in one pass. The enclosing namespace already makes the short names valid, so an alias would just be one more thing to maintain. I am also leaving some names alone: RectFillStyle, TextShadowStyle, the SeriesTitle3DBar construction and the owner type in typeof(Arction.Wpf.Charting.Series3D.BarSeries3D) in the Register calls. Those are correct as written, and limiting the change to these names keeps it easy to review.

The main risk is ambiguity. The file uses System.Drawing types, but always fully qualified. Still, if any using directive at the top brings in a namespace with its own GradientFill, BorderType or a similarly named type, the short name will either fail to compile or bind to the wrong type. So I need to look at the file's using directives before relying on the short names. The attribute DefaultValue(BarShape3D.Simple) already uses the short form, which is a good sign for BarShape3D at least. The List<BarSeriesValue3D> in the load routine already mixed the two spellings. Making both sides short removes that inconsistency without changing the type.

Everything else stays as it is. That covers the lock in AddValues, the OutOfMemoryException retry after GC.Collect, the pick test that only accepts BarDrawItemType3D.Bar items, and the CSV load and save logic. The dependency properties still register the same property types, BarSeriesValue3D[] and BarShape3D, under the same owner, with the same defaults and change callbacks, so XAML binding and serialization should not notice any difference.

The main check is that the project compiles with no new ambiguity errors or warnings. After that, a test should confirm that ValuesProperty.PropertyType is BarSeriesValue3D[] and ShapeProperty.PropertyType is BarShape3D. It should also check that the Shape default is still BarShape3D.Simple, that a new series gets a value label and a title font of the expected type with sizes 10 and 12, and that AddValues past the array capacity still returns the right count.